The mission screen code in MissionScreen is harder to read than it needs to be. One local variable holds an hour but its name doesn't say so. Another holds the characters of a category name but is called something unrelated. The day check compares the selected category against a bare integer rather than the named category. I want these cleaned up so the intent is obvious, with no change in behaviour.

Today the hour is computed as Account.instance.lastRecordedTime / 60 and stored in a variable called lastRecorded. The comment already explains that the value is an hour, but the name hides it at the point where it is compared with 5 and 19. In the label-building loop, the char array from label.ToCharArray() is called details, even though it is just the letters scanned for capitals. I'll rename these to lastRecordedHour and letters. Both are locals, so nothing outside the method is affected.

The category rejection uses (int)selectedCategory == 0. The next line already compares against MissionManager.MissionCategory.CityBusNight, and the comment talks about day categories. So I'll compare against MissionManager.MissionCategory.CityBus for consistency. This is only equivalent if CityBus really is the enum member with value 0, and I still need to check that in MissionManager before I rely on it. If the enum is reordered later, the named comparison keeps working where the literal would break quietly.

This is a pure readability change. A quick check that CityBus is refused at night, CityBusNight is refused by day, and labels still split at capitals would confirm nothing moved.